The code that builds the checklist popup for a list filter tracks its state in locals called `any` and `temp`. Elsewhere in the same area the names are `segundaChance` and a bare `temp`. These names hide what the values mean. One decides whether "Select all" starts ticked. Another holds the checked state of the current entry, and later the blanks state. A third preserves the remembered cell index while rows are unselected. I want these locals to have names that say what they hold, so the popup and selection logic is easier to read and review. Behaviour must stay exactly the same.

In the popup-building method, `any` starts true and becomes false whenever an entry's parsed value is false. That includes an unchecked blanks entry when `m_checkItems` has an empty-string key. At the end its value is passed to `SetItemChecked(0, ...)` for "Select all". `temp` is the out target of `bool.TryParse` for each entry's value. It is then reset to false and reused for the blanks key, so it carries two meanings in turn. The comments already describe these roles in prose ("leaves temp false", "temp holds that blanks state"). That shows the names are not pulling their weight. I'll rename them `allChecked` and `isChecked` and update the comments to match.

I considered splitting the blanks state into its own variable instead of reusing one. That would alter the reset-and-reuse flow the comment describes, and I want a pure rename with no chance of a behaviour change. So one variable stays, and its name simply says it is a checked state. The same goes for the TryParse quirks: unparseable values leave the entry unchecked, and a missing key throws from ToString. I'm not touching either, just carrying the comment wording over.

A sibling popup builder uses `segundaChance` for the same "Select all" flag. I'll rename it to `allChecked` too so both builders read alike. In the row-unselect routine, an `int temp` saves `m_SelectedCellIndex` and writes it back at the end. That becomes `selectedCellIndex`. None of these are fields or public members, so nothing outside the methods should be affected. A build is the main check. If tests exist, they should confirm that "Select all" is ticked only when every entry, and blanks when present, parses as true, and that blanks lands at index 1 under "Select all" at index 0.